The Office event-handler delegate declarations do not compile in our trimmed build of this namespace. Several delegates belong to hosts we do not ship, namely FrontPage, the Msf drop/paste event, some PowerPoint before-close and before-edit events, several Project events and two Publisher events. Their signatures name event-argument and enum types that this build does not provide, so the whole file fails. These declarations should be left out of the default build but stay in the source, so that a build that includes those hosts can bring them back unchanged. The README should explain this.

The file declares one delegate per host event. Each is marked `[ComVisible(false)]`, and most take plain parameters such as `object`, `string`, `int` or `bool`. A minority name host-specific types. Examples are `ADXFrontPageBeforeWebPublishEventArgs`, `ADXPowerPointProtectedViewWindowBeforeEditEventArgs`, `ADXProjectLoadWebPaneEventArgs` and `ADXPublisherGenerateBarcodeEventArgs`, and enums such as `ADXAction`, `ADXBaselines`, `ADXSaveBaselineFrom` and `ADXSaveBaselineTo`. The build we produce targets a narrower set of hosts, so those types are probably not compiled in, and any delegate that mentions one stops the file from compiling.

The delegates that fail form a clear set. I go through them by signature, not by host. `ADXPowerPointPresentationCloseFinal_EventHandler` and `ADXPowerPointSlideShow_EventHandler` use only `object`, so they stay even though `ADXPowerPointPresentationBeforeClose_EventHandler` has to go. The same holds for Project. `ADXProjectBeforeClose_EventHandler`, `ADXProjectBeforeSave2_EventHandler`, `ADXProjectJobStart_EventHandler` and `ADXProjectNew_EventHandler` are fine. The baseline, publish, cube-built and web page/pane handlers are not. `ADXProjectBeforeResourceChange2_EventHandler` and `ADXProjectBeforeTaskChange2_EventHandler` use `ADXField`. I keep them, which means `ADXField` probably is available, and I should confirm that rather than assume it. `ADXMsfBeforeDragOver_EventHandler` uses `ADXDragState` and stays. Its neighbour `ADXMsfBeforeDropOrPaste_EventHandler` uses `ADXAction` and goes.

I am choosing a conditional-compilation fence around each failing declaration, keyed on a single `OTHER_HOSTS` symbol. Each fence carries the same short comment pointing to the README. I could delete the declarations, but they are part of a public surface. The doc comment next to the Project baseline delegate already warns that parameter names are part of the public signature and that renaming them would break callers. Deleting and later re-adding risks drift, while a fence keeps the text byte-for-byte. I could also add stub types for the missing event args and enums, but that invents members for hosts we do not support. A stub `ADXAction` or `ADXBaselines` with guessed values would be worse than nothing. One symbol for all of them keeps the switch simple. Per-host symbols would look tidy, but nothing here needs that granularity yet.

The `[ComVisible(false)]` line above each fenced delegate stays outside the fence. When `OTHER_HOSTS` is not defined, that attribute no longer has its own delegate to attach to. I need to check what the compiler does with it and what it attaches to before I call this finished. The doc comment above `ADXProjectBeforeClearBaseline_EventHandler` is in a similar position. It sits outside the fence too, so I should check where it ends up.

Other files need work as well. Any code that subscribes to or raises the excluded delegates, such as event fields or module classes, needs the same guard, and I still need to look for those. Elsewhere in the framework, `using` directives name namespaces like `ObroVik.WF`, `ObroVik.Forms` and `ObroVik.OL.Dev` without using any type from them. A small file that declares those namespaces empty lets those directives resolve in this build without touching every file. The README needs a section on what `OTHER_HOSTS` gates.

For tests, the important case is the default build: with the symbol undefined, this file and its consumers must compile, and every remaining delegate must keep its exact signature and attributes. A reflection check over the assembly can confirm that the excluded delegate names are absent and that the kept ones, including the `ADXField`-based Project handlers, are present. A second configuration with `OTHER_HOSTS` defined should show the fenced delegates come back unchanged, provided their argument types are supplied in that build.